The OPM tab test currently feeds the Minnow simulator straight into the device manager through a hand-written stream class that pretends to be both a HID stream and its discovery. That means the app's real USB path is never exercised: nothing checks that a Minnow plugged into USB is noticed, recognised by its IDs and opened as a HID stream before the meter shows up. I want the test to plug the simulated Minnow into USB and let the app find it on its own. It should also check that choosing a stored wavelength is actually applied on the meter.

Today the OPM test builds a private MinnowStream that implements both IMessageStream<byte[]> and IDiscovery<IMessageStream<byte[]>>. It hands that object to OPMDevInterfaceDiscovery, so the meter is available and selected at once. The test asserts SelectedOPM with Assert.Same right after construction, then polls up to ten seconds for a valid reading. The stream runs its own thread reading simulator reports and raising MessageReceived. It works, but it bypasses the USB manager, the hardware-ID match and the real HID stream class that wraps a USB device. A fault anywhere in that chain would go unnoticed.

I want the simulator behind a simulated USB plug so the real discovery chain runs. The test first creates an Android.App.Application. Then a UsbPlug goes on UsbDeviceDiscovery.UsbManager with the MinnowSimulator, a device path, and the ID and other parameters the plug needs; I pass 1003 and 8211, which probably are the Minnow's vendor and product IDs, and 64 is probably the report size. After that UsbDeviceDiscovery.Start() runs, and a UsbHIDStreamDiscovery is filtered by OPMHardwareIDs.Minnow and builds MinnowUsbHIDStream per device. That discovery replaces the fake one given to OPMDevInterfaceDiscovery. The rest of the manager and logger wiring stays as it is. I still need to check that UsbPlug's constructor takes its arguments in that order, and what the false flag means, before I trust those values.

With real discovery, arrival is no longer synchronous. The device shows up after the USB manager reports it and the stream opens, so asserting SelectedOPM straight after construction would race. I'll wait for SelectedOPM to be non-null, then take the single AvailableOPMs entry. The ten-second polling loop already exists, so I'll pull it into a small static WaitFor helper that returns the final value of the condition. That way each wait can be an Assert.True and the timeout is written once. The UsbPlug sits in the using block so it is unplugged at the end, and the log directory is still deleted afterward.

The whole MinnowStream class can go, because nothing else uses it. The other fake stream in the file, the SCF one, keeps its own discovery members and is untouched. The test needs a using for EVTARA.FIT.Devices.Android to reach the USB types.

Beyond discovery, the wavelength path deserves coverage. The test checks that the default reading arrives at 1310 nm but never drives the meter. After the logging assertions I'll run opm.SetWavelength.ExecuteNow(1550). Then I'll wait until both opm.Wavelength and CurrentReadingValues.Wavelength read 1550. Checking both matters: the property could update locally while the meter keeps reporting the old wavelength, and only the reading proves the command reached the simulator and took effect.

One edge case is ordering. The reading and log checks must stay before the wavelength change, because they assert 1310 explicitly. Another is that the selection wait only proves the device arrived, not that readings are flowing, so the separate wait for a Valid reading stays. I've also renamed the test so it says it sets the wavelength, and updated the comment to say the meter is found through the app's own USB chain.